In the data test that copies the map and AI list files into a temporary resources root, the "Data" directory is re-created on every pass of the copy loop. It only needs to exist once, before copying starts. Setting it up once makes the test's intent clearer.

The test points Engine.ResourcesRoot at a per-process folder under the temp path. It then loops over Constant.MAPLIST_PATH and Constant.AILIST_PATH, and for each one it reads the list from the real root and writes it into the temp root with a trailing newline. Inside that loop it calls Directory.CreateDirectory for the same "Data" subfolder every time. That works, because CreateDirectory does nothing when the folder already exists, but the repeat is pointless. It also makes it look as if each list needs its own setup.

I will move the call so it runs once, inside the try block and before the loop. Behaviour stays the same. It still rests on both list paths living under "Data", which is probably true but worth checking against the constants. The rest of the test stays as it is: the writes, the GameMaps.GetInstance() call, and whatever cleanup follows. Nothing else needs to change. The test should still show that both lists load correctly when they end with a trailing newline.